Several local names in the updater code say something different from what the variables hold. A dictionary called `foldersToDelete` collects vault file names and extra-file paths, and each entry is passed to `FileManager.FileDeleteSafe`. A list called `stuff` holds the memory streams filled while the downloaded updater is saved. The cookie request callback names its second argument `timeout`, but what gets forwarded probably describes an error more generally. These names mislead anyone reading or changing the cleanup and download paths. The names should describe their contents, and behaviour should stay exactly the same.

The vault cleanup code builds a `Dictionary<string, bool>` named `foldersToDelete`. For each processed package it adds `FileManager.GetVaultFileName(package)` and every key of `extraFiles`, then loops over the keys and calls `FileManager.FileDeleteSafe` on each one. Every entry is a file, so "folders" suggests directory deletion that never happens. I'll rename the dictionary to `filesToDelete` and the loop variables from `folder` to `file`. Renaming the collection and leaving the loop variables alone would keep the mismatch inside the loop. Using a `HashSet<string>` would be tidier, since only the keys are read, but that changes the structure, and this task is naming only.

In the updater download callback, `stuff` becomes `streams` and the loop variable `i` becomes `stream`. The list is passed into `FileManager.SaveStreamToFile` and afterwards each element is disposed and closed. The order of those calls, and the `ms` disposal before the loop, stay exactly as they are.

In the cookie request, the lambda passed to `fg_downloader.Download` names its second parameter `timeout` and forwards it to `cookieCallback`. I'll rename it to `error`, because the value probably signals failure in general and not only a timeout. I still need to check the downloader's callback signature and how `cookieCallback` reads that argument, to confirm the name fits. Parts of the settings logging and the tutorial folder check use similarly vague locals (`l`, `actualpath`), so I'll give those the same treatment.

Every change is a local rename, so there is no new behaviour for a test to assert. The existing behaviour is what matters: cleanup should still delete the vault file plus every extra file, with duplicates collapsed by the dictionary keys, and the download path should still dispose every stream it collected. A build and a run of the existing update flow should be enough.